In this two-column collection, checking whether an item is present throws when a stored element of a reference type is null, because the comparison is called on the element itself. Also, after the collection is trimmed to its count, the cached accessors still point at the old arrays, so reads or writes through them go to stale storage. Both should behave correctly.

The membership check loops up to Count and calls _t1[i].Equals(item). When T1 is a reference type and a slot holds null, that call throws instead of just failing to match. Switching to EqualityComparer<T1>.Default.Equals(_t1[i], item) handles null on either side. It also probably avoids boxing for value types that implement IEquatable. I prefer it over a hand-written null check followed by Equals, which would repeat what the comparer already does.

The trim method returns early when Count equals Capacity. Otherwise it calls Array.Resize on _t1 and _t2, which allocates new arrays, but _access1 and _access2 still reference the old ones. I null both fields so they get rebuilt on next use. The code that builds them lazily still needs a check that it really treats null as "create". Tests should cover: Contains with a null element both present and absent, and writes through an accessor after trimming, confirming they reach the live arrays.